The network protocol classes wrap every Debug.Log and Debug.LogWarning message in a redundant `(object)` cast. The strings are built by concatenation or interpolation. This clutters the logging calls and makes them harder to read. We want plain, idiomatic logging calls that produce the same messages.

In WWWLogin, the paused_message branch and ProcessServerError both pass their log text through `(object)(...)`. The text comes from string concatenation, for example with loginCBData.Result.Message or commonCBData.Code. Other protocol classes use the same pattern, including the interpolated string in WWWRegisterDevice's ProcessWWWError. Unity's Debug.Log accepts an object, so the string converts implicitly. The cast adds nothing except an extra set of parentheses. I'll drop the cast and pass the string expression directly. The message text and the log level stay exactly as they are.

I won't switch to a formatted or wrapped logger, because that would be a behavioural change beyond a cleanup. The one thing to watch is overload resolution. With a single string argument, Debug.Log(object) is still the overload chosen, so output is identical. The same edit applies across the sibling classes, such as WWWSend_invite, WWWUnregisterDevice and WWWRegisterDevice. A compile plus a smoke login that logs unchanged messages is sufficient verification.